The internal hooks that every ASAP2 node uses to write itself and to parse its parameters go by different names in different classes. The XCP classes use one set, while A2LTRANSFORMER and its enum-parsing helper use short, opaque names that say nothing about their purpose. This makes the node classes hard to read and to extend in a consistent way. I want one consistent, descriptive naming for the write, indent, parameter-parse and enum-parse hooks across all node types. Written and parsed A2L output must not change.

Each node class overrides a writer, currently GenerateASAP2 in the XCP classes. The writer gets its indent from GetIndent, writes its fields and then calls the base writer. Each class also overrides a parser, ParseContent, which reads tokens from parameterList starting at startIndex and turns enum tokens into values through parse2EnumVal. A2LTRANSFORMER does the same work through methods whose names, such as nxnF3Ph96rw, IGmECJm7m8t, lNkF3IhpKyo and fglFgW2Xhhw, are unclear and match nothing else. As a result, the same hook has two names, and nobody can tell what the transformer's methods do without reading them.

I will give the four hooks one set of names: writeNode, getContextIndent, parseParameterList and parseEnum. Each name says what the hook does. Keeping GenerateASAP2 and ParseContent everywhere was another option, but "ParseContent" hides the fact that it works on a parameter list from an index. These are override chains, so the base declarations and every override have to be renamed together, or the overrides stop compiling. That covers the XCP nodes (STIM, TIMESTAMP_SUPPORTED, EVENT, the time-cycle node), the transformer, the helper extension class, and probably many node files beyond these. Each base.… call has to follow its method.

Behaviour stays the same. The STIM enum parse still uses the text after the last underscore, or the whole token when there is none. Byte fields are still clamped with Math.Min to 255. The transformer's finally block still calls the base writer. Some comments still refer to GenerateASAP2 and ParseContent and need a look so they stay accurate. Tests should check that writing and then parsing each node gives byte-identical A2L output.